When user records are loaded, the month value is never kept: it is parsed into the money field and then overwritten, so every record shows the wrong month. This file should also look up soft labels directly by their SOFT enum value, without casting to int.

While loading records, the code splits the "s1" string on commas. It assigns vals[0] to year_, vals[1] to money_, vals[2] to week_ and vals[3] to money_ again. The second write to money_ hides the first, so money ends up correct but month_ is never set. The fix is to assign the parsed vals[1] to month_. I keep vals[1] parsed with JInteger.ParseInt, as it is now. This code still assumes the string holds at least four values; I am not changing that.

The soft-label calls in this file cast soft0 and soft1 to int to index softLabels_. Several other forms are moving to index softLabels_ with the SOFT value itself, so softLabels_ probably now accepts the enum as a key. I should check its declaration so this file matches the other call sites and still compiles. A test should load a record whose "s1" holds four comma-separated numbers and confirm that year_, month_, week_ and money_ each get their own value.